The audio manager keeps a list of audio entries with their name, clip, loop, volume, stop and mute state, and callback. But nothing in this class makes them audible through a Unity audio component. So pause, resume and the music/sound on-off settings only flip flags, and switching music tracks only drops list entries. Playing a clip should give audible output. Pausing, resuming and muting should affect what the player hears. Replaced music and finished sounds should stop and leave no stray audio components behind.

Right now `AudioItem` is pure bookkeeping. The play method loads a clip, removes other music entries when `isMusic` is set, then finds or creates an entry and sets `IsMusic`, `Stopped`, `Callback` and `Mute` from the `IsOn` preference. Pause and resume by name only toggle `Stopped`. The settings refresh only recomputes `Mute`. The finished-item pass removes entries and fires callbacks. None of these paths touches an `AudioSource`, so within this class nothing makes sound; other code may, and that still needs a look.

I'll give each entry its own `AudioSource`, added to the manager's GameObject when the entry is created. Keeping one source per item, rather than one shared source or `PlayOneShot`, lets me pause, unpause, mute and destroy each clip on its own. It also fits the `multiple` flag, which already allows several entries with the same name. On every play I set the source's clip, loop and volume from the arguments and its mute from the entry's `Mute` flag, then call `Play`, so reusing an existing non-multiple entry restarts it with the new settings. Pause and resume call `Pause` and `UnPause` next to the flag change. The settings refresh mirrors `Mute` onto the source.

Cleanup is the edge case that matters most. Before music entries are dropped for a new track, their sources have to be destroyed, or stale music keeps playing and components pile up. The same goes for finished entries, whose sources I destroy before the callback runs. The Update logic that decides when an item is finished still needs a check that it agrees with the source's real playback; I'll leave it as is for now. A test should check four things: starting new music stops the old track and removes its component, a finished sound leaves no component behind, pause and resume change playback, and toggling settings mutes live sources.